The OrderToSupplyers controller no longer lines up with the rest of the solution. Its using directives point at an `OAWebApi` namespace, but the controllers and models are declared under `OAWebAPI`. Its error logging also passes an `ErrorTypeENUM` member that the business object library probably no longer offers under that name. The web API project should compile again. This controller should record failures with the same error type as the sibling transaction controllers, so the error log stays consistent across order, transfer and proforma endpoints.

This controller is declared in `namespace OAWebAPI.Controllers`, yet it imports `OAWebApi.Models` and `OAWebApi.Controllers`. C# namespaces are case-sensitive, so those directives refer to a different namespace from the one the project declares. Any model type this file uses from that spelling will probably fail to resolve. Every catch block in PostTransaction, PutTransaction and DeleteTransaction calls `T.AddError(..., ErrorTypeENUM.Error)`, and so does the "not found in Items list" branch inside the item loop. `ErrorTypeENUM` lives in OA_BusinessObject, and its members appear to have been renamed to the `ErrorType_` prefixed form. If that is so, `Error` no longer exists and this file stops building.

The sibling controllers have the same two problems, but two of them use different old members: proforma invoices pass `ErrorTypeENUM.System` and order of transfers pass `ExecptionUnknown`. One fix would be to keep the old names alive as aliases in the enum, or to add a second namespace spelled `OAWebApi`. Both would leave the codebase with two spellings of the same thing. I would rather correct the usings to `OAWebAPI` and have every controller pass `ErrorType_Error`. That way an exception in any transaction endpoint is classified identically. For this file the meaning does not change, since it already logged these as plain errors. It only gains the new member name.

The error paths keep their existing shape. AddError is still followed by `CombineErrors(DB, LogOn)` and `CloseDatabase`. In the missing-item branch, `DB.Dispose()` still comes before `DB.CloseDatabase()`, and I am not touching that ordering here. The context strings passed to AddError are also unchanged: the controller name, the method name, "JaldaDorWebService" and "JaldaDor". I also need to check that nothing else in this file depends on a type that exists only under the old namespace spelling. The other controllers get the same treatment. Two of them already have an `OAWebAPI.Models` using, so correcting their directives will produce a duplicate that is worth tidying. Any remaining references to `ErrorTypeENUM.Error`, `System` or `ExecptionUnknown` elsewhere in the solution still need a search.

The first check is simply that the project builds. Beyond that, a test should force each error path: an exception inside Post, Put and Delete, and a Put that references an `OA_ManagerialEntriesID` absent from the items table. It should assert that the error is recorded with `ErrorType_Error` and shows up in the combined error output. It should also confirm that the missing-item message still carries the ManagerialEntries ID and the transaction ID.